The wrapper functions in this namespace write their error-path return values as `(nint)0`, in both the interrupt catch and the general exception catch. The cast adds noise and makes the handlers look inconsistent with similar code elsewhere. I want these returns simplified without changing what callers receive or how exceptions reach the host.

Each wrapper catches `PyInterruptContextException` and returns zero. It also catches any other `Exception`, passes it to `ExchangeHost.ReportException`, and then returns zero. The value is right, but `(nint)0` is a redundant cast when the method already returns a native integer. A constant int literal converts implicitly to `nint`, so a plain `0` gives the same value. I choose the bare literal over `nint.Zero` or `IntPtr.Zero` because it is the shortest form and reads the same as any other integer return. The same pattern probably appears in other wrapper files, so I want to apply it there as well to keep them uniform.

The risk is a method whose declared return type is `IntPtr` rather than `nint` under an older language version, where a bare `0` would not compile. I need to confirm the return types and the language version before changing every site. Behaviour should not change. A test should still pin that an interrupt yields zero without reporting anything, and that any other exception is reported to the host and also yields zero.